When a user saves the current workstation list query from the postazioni list form, or sends it as an Outlook mail attachment, the exported XML is tagged with the generic query type QuerySQLRich. It is not tagged as a workstation-list query. Because of this, a query saved or sent from this form cannot be told apart from other generic queries. It is probably also not recognised as a workstation list when it is loaded again. Both export paths should record the query as a workstation-list query, the same way the other list forms now label their exports.

The postazioni form has two menu handlers that export the current query. MenuStripPostazioniSalvaQuery_Click calls SalvaQueryXMLConDialog350 with the FROM, JOIN and WHERE fragments and the DISTINCT flag. MenuStripPostazioneInviaQueryA_Click calls SalvaQueryXMLPerAllegatoMail300 with the full query and count strings and then hands the file to Outlook. Both first call LeggiRigaTabellaPostazioni on the first selected row. Both pass LanleRix.ModuliComuni.TipoQuerySQL.QuerySQLRich as the query type, which says nothing about which list produced the query.

The project is moving to one TipoQuerySQL member per list. The hardware list forms now pass ELENCO_HARDWARE in place of QUERY_HARDWARE or SELECT_SQL, and the services form uses ELENCO_SERVIZI_DEMONI. The postazioni form should follow the same pattern with ELENCO_POSTAZIONI in both calls. I am not adding a postazioni-specific export routine or a separate flag, because the type argument is already the hook the export routines take for this. Changing only the enum value keeps every other argument as it is, including the empty placeholder strings, the GUID_NULLO values and the window title used as the name. The mail variant stays on SalvaQueryXMLPerAllegatoMail300 with the full query and count strings. I am not switching it to the 350 fragment-based version the hardware forms use, since that would change what gets exported, not just how it is labelled.

ELENCO_POSTAZIONI has to exist in the TipoQuerySQL enum, so I need to check that it is declared there. I also need to check whether QuerySQLRich is still used anywhere once these forms stop using it. The code that reads saved XML queries back probably switches on the stored type. I should check that it handles ELENCO_POSTAZIONI and routes it to the workstation list. Files already saved with QuerySQLRich would keep their old type, so loading them needs a look too. Both handlers still index SelectedRows(0) without a guard, and I am leaving that as it is.

A test should save a query from this form and check that the type recorded in the XML is ELENCO_POSTAZIONI. It should check the same for the mail-attachment file. It should also check that the FROM, JOIN and WHERE fragments and the full query and count strings are unchanged in their respective files.